The shared event model has renamed several enum members: the location-rights options, the notification levels used for diagnostics entries, the summary meta item source types and the element categories. The event logger managers still refer to the old names, so the logger no longer builds against the current model. The managers need to use the model's current vocabulary while behaving exactly as before. Who may join an event, and at what privilege level, must not change, and diagnostics entries for joins, leaves and failures should carry the closest matching level in the new scheme.

The join path in this manager switches on `_runningEvent.EventVM.LocationRight`. The option that makes every joiner a Leader is `LastDeviceCanBeLeader`. With `OnlyFirstDeviceCanBeLeader`, the first joiner is a Leader and later ones are Participants. With `RejectIfLocationInUse`, only the first joiner gets in. The successful join and leave paths both log a diagnostics entry at `ParticipantCommunications`, and both catch blocks log at `Error`. Each of those levels is stored by calling `ToString()` on the `EventNotificationLevel` member. None of these members exist in the model any more, so this is a compile break. The logic itself is not wrong.

I am changing names only. The three location-rights options map one to one onto Full, ReadOnly and Single, and each case body stays exactly as it is. That includes the `_connectedUsers.Count() == 0` check that decides who becomes the Leader. The comment above the switch has to be rewritten in the new terms. ReadOnly is worth one extra word, because later joiners there are read-only Participants. I also keep the note that any value not covered leaves the level at None and still admits the user. I could take the chance to rework the default branch, but that would mix a behaviour change into a rename, so I leave it alone.

The notification levels do not map one to one. Both `ParticipantCommunications` (used here) and `Status` (used in the meta item manager) become Informative, and `Error` becomes Critical. Because the level is written into `DiagnosticsLogEntry` as a string, joins, leaves and errors will now produce the strings "Informative" and "Critical". Anything that filters or colours diagnostics by level string needs a look, on the client side and wherever saved entries are read back. Existing saved entries probably still hold the old strings. I am not adding a translation layer here. That belongs with whoever reads the entries, if it turns out to be needed.

The same rename runs through the sibling managers. `SummaryMetaItemSource.SensorSource` becomes Sensor in the meta item manager, in both the setup loop and the observation filter. `ElementCategory.OUTPUTS` becomes Outputs in the output manager. Files that imported `EventCommon` as a namespace now need `using static CALLAREL.EventModel.EventCommon`, since it appears to be a type now. The output manager also has a `TemplateManagerModel.Repositories` import that is no longer needed. The new action sequence manager is written against the new names from the start. I still need a project-wide search for any remaining use of the old identifiers, including string comparisons that a compile error would not catch.

Tests should pin down the join rules per option. For Full, two joiners both become Leader. For ReadOnly, the first joiner is Leader and the second is Participant. For Single, the first joiner is admitted as Leader and the second is refused. A value outside the switch should still admit the user at None. Beyond that, a successful join or leave should record an entry whose level string is "Informative", and an exception thrown during join or removal should record "Critical" with privilege level None and the method returning false.